The tee report breaks when a tee has no reinforcement result attached. In the PNAE/RD section, the two strength-reduction coefficient rows for the branch and the shell read values straight off the tee calculation object. When that object is missing, building the report fails instead of showing "-" the way the neighbouring rows do. In the EN section, the row for the pad thickness taken into account shows the smaller of the shell's analysed thickness and the pad width, which is a width, not a thickness. Both rows should give correct, consistent output.

In the report builder, most of the tee rows already guard against `pipe.teec` being null and fall back to "-". Examples are the summed reinforcing area and the minimum required area: `pipe.teec != null ? Math.Round(...).ToString() : "-"`. Two rows break this pattern. One is the branch coefficient row, labelled `teeFi_d` or `teeFi_0d` depending on whether the norm is RD, and it reads `pipe.teec.jd` directly. The other is the shell coefficient row, `teeFi_c` or `teeFi_0c`, and it reads `pipe.teec.jc` directly. The comments even admit these two rows have no null check. Whenever teec has not been filled in, the first of these rows throws a NullReferenceException before the second is reached, and the whole report fails, not just one cell.

The fix follows the pattern the file already uses. Each row gets the same ternary, with `Math.Round(pipe.teec.jd, 4).ToString()` or `Math.Round(pipe.teec.jc, 4).ToString()` in the non-null branch and "-" otherwise. The explicit `.ToString()` is needed because both arms of the ternary must be strings. Before, the double was concatenated implicitly. The rounding to 4 places stays, so the output is unchanged whenever teec exists. I could guard teec once at the top of the block, or skip the rows when it is missing. That would make these two rows behave differently from their neighbours and change how many rows the table has, so I keep it per cell. I'm also updating the two comments so they describe the guard instead of its absence.

The EN section is a separate problem. The pad thickness row computes `Math.Min(tee.eaThkS(), tee.Pad_width)`, and its comment says the same thing. Comparing a thickness with a width mixes two unrelated dimensions. The row is labelled as the pad thickness ea_p, and the helper `eaThkPad()` exists beside `eaThkS()` for exactly that quantity. The minimum should therefore be taken between the shell's analysed thickness and the pad's analysed thickness. I'm assuming `eaThkPad()` returns the analysed pad thickness by analogy with `eaThkS()`, and I'll check its body before relying on it. I'm not touching the neighbouring `maxbnEN()` row for the pad length, and I'll correct the comment to match the new formula.

This changes only display output, and only in these three rows. The other rows around them, such as the calculated pressure rows and the Af* rows, stay as they are. Whether the EN computations themselves use `Pad_width` in the same wrong way is a separate question. The report row should at least show the value the label promises. Someone should check whether the EN area calculations use the same min, but that is outside this edit.

Edge cases: with teec null, both coefficient rows should print "-" and report generation should finish. With teec present, the values should print exactly as before, rounded to four places, for both the RD and non-RD labels. For the pad row, a tee with no pad would probably have a zero pad thickness. Then the min would be 0, where before it was min(shell, 0 width), so the output there likely stays the same. This depends on what `eaThkPad()` returns when there is no pad.

Tests should build a PNAE or RD tee with teec left null, generate the report without an exception, and confirm the two coefficient rows contain "-". A second case with teec populated should confirm jd and jc appear rounded to 4 places. For EN, a tee with a pad whose width is far from its thickness should show min(eaThkS, eaThkPad) in the ea_p row, not the width.